Converting a bidding notice to PDF fails when the Word application object is a managed one rather than a COM object. The cleanup step after Quit throws, so the notice's PDF is never produced. The conversion should finish normally whichever kind of Word object is used.

After saving, the code calls docApplication.Quit and then unconditionally passes docApplication to Marshal.ReleaseComObject before nulling it and collecting. The point of the release is to let the Word process exit once Quit returns. When docApplication is a managed object instead of a real COM runtime-callable wrapper, ReleaseComObject refuses it and throws. That exception escapes the conversion, so the notice's PDF never gets made even though Quit already ran.

I'll guard the release with Marshal.IsComObject. Only a COM object holds a reference that needs releasing, so skipping the release for a managed one loses nothing. Catching and swallowing the exception would also work, but the check states the intent directly. The real COM path behaves exactly as before. Nulling the field and the collection that follow stay unchanged. A test should drive the conversion with a managed Word object and confirm that no exception is thrown and the PDF is produced.